The toolbar renderer in the ZenraTor namespace is called ValbeTro, and that name says nothing about what it does. Every form that styles its tool strips has to use this unclear name. The class should carry a descriptive name, so readers and future callers can tell it paints tool strips using colours from the config.

Today each form sets its tool strip renderer in the constructor, after InitializeComponent, by building ZenraTor.ValbeTro with the strip and a config object. Here frmLingyongSum does this for toolStripPager, and its context menus use YWContextMenuRenderer. The config is called config, configFile, tf, gConfig and other names depending on the form. The name ValbeTro is unclear, while its sibling YWContextMenuRenderer at least names what it renders. I am renaming the class to ToolStripColorRenderer and keeping the constructor signature, so every call site only changes the type name.

I could leave an alias or a thin subclass under the old name. Since every caller is inside this solution, I would rather rename cleanly and update every reference in the same change. That covers the many forms that set toolStripMain, toolStripSearch, toolStripPager, toolStripSrc, tsMenu, tsMain, lh1 and toolStrip1, including the one that casts to ToolStripRenderer. The check is that the solution builds with no remaining reference to ValbeTro, and that the toolbars look the same as before.